Extracting a single frame from a video with ExtractOneFrame fails or misbehaves in several ways. Under a culture that writes decimals with a comma, such as German, the seek time reaches ffmpeg as "1,5" instead of "1.5". When ffmpeg logs a lot to standard error before writing the frame, extraction can hang. The returned bitmap is decoded from a stream that was never rewound, and it depends on a stream that is closed right away. Extraction should work under any culture, never stall on verbose ffmpeg output, and return a bitmap that stays valid after the call.

Today the arguments are built by concatenating the decimal `seconds` into a string. That uses the current culture, so a comma separator can end up on ffmpeg's command line, and ffmpeg expects a point. I'll format `seconds` with the invariant culture. That fixes the argument without touching the signature. It also matches the move in the index table, which now writes and reads its duration and timestamps with the invariant culture.

The stall comes from the order of reads. Standard error is redirected, but it is only read with ReadToEnd after the stdout loop finishes and WaitForExit returns. If ffmpeg writes more to stderr than the pipe holds before it emits the frame, it blocks on stderr while I block on stdout. Handing stderr to a second thread by hand or switching to event-based reading would both work. Starting ReadToEndAsync on the error reader before the stdout loop is the smallest change. After WaitForExit I wait on that task and take its Result where `output` used to be read. A test can stand in for ffmpeg with a script that writes a few hundred kilobytes of stderr and then cats a PNG. It should assert that extraction finishes within a timeout and returns the bitmap. The existing frame test should also run under de-DE with 1.5 seconds.

For decoding, the memory stream is written to and then passed straight to Image.FromStream, still positioned at its end. I'll reset Position to 0 first. Image.FromStream needs its stream kept alive for the image's lifetime, but the stream is closed right after. So I'll decode into a temporary Image inside a using block and return `new Bitmap(image)`, a copy that owns its pixels and leaves the stream free to close.

There are edge cases. If reading stdout throws, `success` is set to false but a partial stream would still be decoded afterwards. Setting `binary_image_stream` to null in the catch skips decoding in that case. The missing-file path should still return false with a null bitmap, because ffmpeg writes nothing to stdout and the existing Length > 0 check holds. Waiting on the error task after WaitForExit should be fine, since the task completes once ffmpeg closes its stderr.